Some names in the firmware package code are hard to read or search for. The public constant for the `.wtxmfirm` extension is misspelled `WTXM_FIRMARE_EXT`, unlike its sibling extension constants. The local header-check flag uses PascalCase where the rest of the code uses camelCase for locals. Callers should be able to use a correctly spelled `WTXM_FIRMWARE_EXT`. Behaviour should not change.

Two methods here read the package header the same way. They read three marker bytes and a package version, then set a flag that is true only when `PackageVersion == 1` and the bytes are 87, 83 and 83. That flag is named `HeaderIsGood`, which looks like a property or type at a glance. Renaming it to `headerIsGood` in both places is purely local and changes nothing. The constant is the part that needs care. `WR_FIRMWARE_EXT` and `WRXR_FIRMWARE_EXT` are spelled correctly, but the WTXM one drops a letter, so anyone searching for "FIRMWARE" misses it. This fits the wider spelling sweep, such as `AvaliableComPorts` becoming `AvailableComPorts`.

I could keep the old name as an obsolete alias. These names probably matter only inside this solution, though, so I prefer one clean rename and fixing every reference in the same pass. Any use of `WTXM_FIRMARE_EXT` elsewhere, such as file dialogs or extension matching, still needs a search. A missed one will fail to compile rather than misbehave. The string value `.wtxmfirm` stays the same, so existing files are still recognised. A test should check that the constant still equals `.wtxmfirm`. It should also check that header parsing still accepts version 1 with the 87/83/83 marker and rejects any other version.